The reuse report overstates the turns saved. When several earlier trajectories could answer a question, their turn counts are added together. Someone reusing an answer only reuses one of them, so the estimate should be the turns taken by the most similar answer.

Right now AnswerReuseService sets bestCost to the sum of TurnCount over all reusable trajectories. In the test, beta takes 4 turns and gamma takes 6, so EstimatedTurnsSaved comes out as 10. That is wrong, because a user picks one prior answer and skips the work that answer cost. A sum grows with every duplicate found. I could take the minimum or maximum TurnCount instead, but each reusable entry already carries a Similarity. Ordering by it and taking the top entry's turns matches what would actually be reused. FirstOrDefault gives 0 when nothing is reusable. A tie in Similarity probably falls back to whichever entry comes first.

The test needs gamma to differ in similarity, or the pick is arbitrary. I'll give gamma an embedding of the question plus " today" so beta ranks higher. Then I'll pin EstimatedTurnsSaved to 4 while still expecting both answers and two unique teams.